When the tax-rate lookup for the logged-in user finds no matching row, Tax_serch fails instead of carrying on. A missing tax setting should be treated the same as an unparseable value: de_tax stays at 0 and the screen keeps working.

Right now Tax_serch runs the query, calls reader.Read() and ignores its result, then reads reader[0]. If the logged-in user has no tax row, Read returns false and indexing the reader throws, probably an InvalidOperationException. The try only has a finally for cleanup, so the exception escapes to the caller. The doc comment already says an unparseable value leaves de_tax at 0. The empty result case should behave the same way.

The smallest fix is to read the column and run decimal.TryParse only when Read returns true. I would rather not wrap the read in a catch, because that would also hide real database errors. I am assuming de_tax already holds 0 before the call. That is worth confirming, since nothing in this method resets it. I'll update the doc comment to mention a missing row. A test should run it for a user with no tax row and check it does not throw and de_tax stays 0. It should also check that a normal row still loads its rate.